The relay-output connector component builds its NC, COM and NO pin labels by indexing the display-language table directly. Elsewhere the code reaches localized text through several different entry points for the same job. We want every view, converter and view model to get translated text through one common call, so that text lookup behaves the same everywhere and can be maintained in one place.

At present this component formats its labels with string.Format over FactoryInstanceContainer.Localization.DisplayLanguage["NC"], ["COMWithParameter"], ["NO"] and ["COM"]. When there is no view model, COM gets the bare "COM" entry. Other parts of the code use GetLocString, LocalizeResourceString, Loc[...][...] or Base.GetLocalizedText for the same purpose. That leaves many lookup paths, and they probably differ in how they treat a missing key. I am moving all of them onto the single Translate method of the localization instance, which has single-key, two-key and string-array forms. This component only needs the single-key form.

I am keeping the format strings and their arguments as they are: ConnectorPins[0], [1] and [2], plus SourceParameter.Value for the common pin. The branch structure also stays, including the fact that NC and NO are left empty when there is no source parameter. I still need to check that Translate("COM") returns the same text that indexing DisplayLanguage did, and how it handles a missing key, because string.Format will throw on a null format string. A test should confirm that for each branch the labels read exactly as before in the active language, for example with the COM label carrying the source parameter's value.